The statistics tests that check error messages for bad input work by waiting for the error dialog to open, reading its first control's text, and closing it. This ties the tests to the dialog's layout and timing, and makes them brittle. Checking that the expected message was reported should not depend on automating a modal window. These tests should assert on the reported error text directly, and should confirm that exactly one error was shown.

At the moment both Distribuciones_EntradaErronea_MuestraElError and Analisis_SeleccionErronea_MuestraSuMensaje register a handler through subContestaDialogo(Of frmError). When the dialog appears, the handler copies frm.Controls(0).Text into a local string and closes the form. The test then calls Assert.Contains against that string. This relies on the message being the first control and on the dialog actually being driven. If no dialog appears, the string stays empty. If two appear, the second one silently overwrites the first. I would rather have the tests read a record of the errors that were shown, so I plan to use a shared collection, lstErroresMostrados. It probably gets filled by the test setup, or by an error-reporting hook that skips the real frmError while tests run. That wiring, in the shared fixture or the error routine, still needs a look and may need to be added alongside this.

Each test clears lstErroresMostrados before it acts, so errors from earlier tests cannot leak in. It then asserts with .Single, which is stricter than the old check: the test fails if no error was shown or if more than one was. Assert.Contains stays a substring check, so the InlineData messages such as "en el campo: s:" keep working unchanged. In the analysis test, the checks that no frmResultadosEstadisticos opens and that subCierraVentanas runs afterwards stay as they are.